The ruined-town code that picks edge kinds and shop-front variants, and that paints the ground, smoke and poster textures, should draw on the shared deterministic hash and jitter helpers. Today DungeonBuilder's hash is private and cannot be reached from outside it. Sharing them keeps maps rebuilding identically from the same seeds.

DungeonBuilder.Hash is private static. Its comment says the products wrap in unchecked int arithmetic and that the same x, y and salt always give the same value, so a map rebuilds the same every time. The ruined-town class calls a bare Hash in EdgeKind and Variant and a bare Jitter in its texture painters. I want those calls to go to DungeonBuilder.Hash and ProceduralArt.Jitter, so there is one source of determinism instead of several that could drift apart. For that, Hash has to be reachable, so I am raising it to internal. I am not making it public, because nothing outside the assembly needs it. I will also split the Height and WallH declaration onto separate lines. WallH still equals Height.

Elsewhere, the calls need qualifying, and any local Hash or Jitter probably has to go, which still needs a look. A test should pin that Hash returns the same values for fixed inputs, and that EdgeKind and Variant stay stable across rebuilds, including the border case where hit is halved.